Quaternion Log and Exp give wrong results: angles are rescaled as if they were degrees, Exp ignores the pure quaternion's own magnitude, and near-zero rotations produce NaN. Exp(Log(q)) should recover the unit rotation q, because interpolation depends on these two functions.

In Log, the code builds (0, X, Y, Z), normalizes that vector part, and then multiplies EquivalentAngle by π/180, as though it were in degrees. If EquivalentAngle is already in radians, which is probably the case, the half-angle scaling comes out wrong. I will divide the vector part by this.Norm() and use EquivalentAngle as it is. In Exp, for a pure quaternion (W == 0), the angle also comes from EquivalentAngle. That quantity tells us nothing about the input's magnitude. The angle should be twice the norm of VectorComponents, so that W = cos(|v|) and the axis is v/|v|.

In the small-angle branch the code currently computes vector * (angle/2), where vector is already v divided by angle/2. At zero that is 0/0 and gives NaN, so I will copy VectorComponents directly. Tests should check that Exp(Log(q)) ≈ q for a few rotations, including angles near zero.